The instrument-command class builds and sends serial commands, and the compiler flags several of its methods with unused-variable warnings. GetQuickLog, GetWaveform, GetScrInfo and SaveCal store the reply from QuerySpi in a local that nothing reads. Several setters, among them SetRange, SetScrFiringAngle, SetTripMode, SetSeriesMode, CalMode and the bump routine, first build the command string in a local that is used only once and then write it. I'd like this cleaned up so the build has no such warnings. Every method must keep sending exactly the same command text with the same timing.

Each of these methods follows one of two patterns. The query methods call QuerySpi and assign the returned string to StrRes, which is never read afterwards. That is where the unused-local warnings come from. The setters build a string called Cmd or cmd by concatenation and pass it straight to Write in the next statement. The local adds nothing there either. In SaveCal the comment says the 2 s wait comes after the reply. QuerySpi still has to run and finish before g.Sleep(2000), so I am only dropping the assignment, not the call.

I considered keeping the locals and suppressing the warning, or using discards. Calling QuerySpi as a bare statement is clearer, and so is passing the concatenation directly to Write. I am not changing what QuerySpi or Write do, because the other callers probably depend on them. In the bump routine the format stays k.ToString("F2", CultureInfo.InvariantCulture), so the decimal separator is still culture-invariant. The sign flip on k before it is formatted stays as it is. SetSeriesMode still produces "SERMODE" with no comma before the digit. That differs from "CALMODE," but I am leaving the command text exactly as it is, since this is a cleanup and not a protocol change. SetRange keeps its Thread.Sleep(100) after the write.

A test should capture what each method writes and confirm the strings are byte-for-byte unchanged. Useful cases are the range index plus one in SetRange, the enable/disable digits in SetSeriesMode and CalMode, and the two-decimal invariant formatting for Bump. It should also confirm that SaveCal still issues CALSAVE; before sleeping.